When an FTE sequence is stopped or replaced, its current step can still react to the game event it was waiting on. Also, a stale component can unregister the live component that now holds the same Id. Stopped sequences should stay inert, and only the registered component should be removable.

Two lookups are too loose. In the unregister path, the only dictionary check is whether `_componentDict` contains `component.Id`. So an older or destroyed component that shares an Id with the current entry passes that check, and it probably goes on to remove the live one. I'll also require that the stored entry is the same instance as the one passed in. Comparing by reference is enough because the dictionary holds the component objects themselves.

In the cleanup path, `_currentSequence.Clear()` empties the list, but the current step may have registered `StartNextStep` or `ExecuteCurrentStep` with `GameEventsManager` under its `EventId`. Those listeners outlive the sequence, and firing the event later would advance or run a sequence that no longer exists. Before clearing, I'll unregister both handlers for the current step. I can't easily tell which one was registered, and unregistering one that isn't there is probably harmless, though I should check that `UnregisterListener` tolerates it. I need to guard against `_currentIndex` being past the end and against an empty `EventId`.

Tests should cover three cases. A stale component with a matching Id must leave the live entry in place. After cleanup, raising the old step's event must not advance anything. Cleanup with the index past the end must not throw.